Bit flags in the received payloads are named through several incompatible styles of bit-position identifiers. One parser names positions by mask value (Bit_1 … Bit_128), others use one-based numbers (Bit1 … Bit8 or Bit01 … Bit08), and one uses meaning-specific names such as Allowed or CellVoltLo. Anyone checking a parser against a protocol table has to work out which convention is in use before trusting a read. I want one consistent, zero-based way of naming the bit inside a byte across all payload parsers, with every decoded flag keeping exactly its current meaning.

In this parser, the critical, charge, discharge and expansion-status groups read flags from bytes 72 to 77 through MsgConverter.ToBit, passing BitPosition members named after the mask value: Bit_1, Bit_2, Bit_4 and so on up to Bit_128. The existing comment even has to warn that Bit_16 means the value 16, the fifth bit, and not bit sixteen. That warning shows the problem. Other parsers name the same thing differently. One uses Data.Types.Enums.BitPosition with Bit1 to Bit8, another uses Bit01 to Bit08, and a third uses domain names like Allowed, Restricted, Transition and CellVoltLo, probably from a separate enum in Garlelio.Core.ToolkitBase.Data.Enums. Reading any one parser means first working out which convention it uses.

I'll move every call site to a single zero-based set of names, Zero through Seven, for the bit's position within its byte. I considered keeping the mask-named style, since this file already uses it. But mask names only read well for someone who thinks in hex, and they clash with the one-based style in the other parsers. The meaning-specific names tie a general bit index to a single message, which can't be reused sensibly. Zero-based position is what datasheets and shift arithmetic normally use, so it's the least surprising choice. In the parser that used the domain-named enum, the using for Garlelio.Core.ToolkitBase.Data.Enums can probably go once nothing there references it. Whether that enum can be deleted outright still needs a look across the project.

The mapping has to be mechanical and exact. A mask of 2^n becomes position n, and a one-based BitN becomes N−1. In this file that means Bit_1 becomes Zero, Bit_16 becomes Four and Bit_128 becomes Seven. The places most likely to slip are where the pattern isn't contiguous. Byte 74 reads only masks 1, 2, 64 and 128, so those become Zero, One, Six and Seven, and the middle bits stay unread. Byte 75 is shared: charge takes Zero to Three and discharge takes Four and Five. Input5_SigIn, OutputPwm1 and OutputPwm2 keep their widening to a ushort 0 or 1, so only the position argument changes. In the Bit01 to Bit08 parser, Bit04, Bit05 and Bit08 become Three, Four and Seven, not Two, Three and Six.

Comments that describe bits need the same care. The note in this file about Bit_16 should now say that Four is the value 16, the fifth bit. Comments in the other parsers that still count bits from one, such as "Bits 1, 2, 4, 5 and 8 of the first flag byte", need checking so they don't contradict the new zero-based names.

The enum members and MsgConverter.ToBit have to agree on what each member means. If ToBit masks with the enum value, the underlying values must stay powers of two. If it shifts, they must be 0 to 7. I need to confirm this against ToBit's implementation before relying on it, because a wrong assumption here silently inverts or misplaces every flag. All other payload parsers and any transmit-side code that uses BitPosition also have to be updated in the same change, or the build breaks.

A test should pin the behaviour rather than the names. For each flag byte, set exactly one bit at a time, parse, and assert that only the expected field comes out true, or 1 for the ushort fields. Include the unread bits of bytes 74 and 75 to confirm they still affect nothing. A round of all-ones and all-zeros per byte would not catch an off-by-one in the renaming.